The generated Java binding wrappers, such as the approval `approve` call and the similar device, QR-scan and promotion-session methods, release the JNI local references they create for their arguments only when the Java call returns normally. If the call throws, those references leak. The cleanup should run on every exit path, so that repeated failures do not exhaust the local reference table.

Right now `approve` converts the client context into `native_clientContext` and fills `__args`. It calls `JNIEnv.CallObjectMethod`, wraps the result through `GetObject<PromiseFuture>` with `TransferLocalRef`, and only after that calls `JNIEnv.DeleteLocalRef`. If the Java method throws, or if the wrapping step throws, the delete is skipped and the local reference stays alive. The same straight-line pattern appears in sibling wrappers, including the ScanQr, device-management and promotion-session methods, and in the void `startSession` calls.

I'll put the call inside a try block and move the deletes into its finally block. That way the cleanup always runs after the call, and the existing comment's point still holds: the argument must not be freed while Java is reading it. I return directly from the try, which drops the `__rm` temporary. A wrapper that converts several arguments needs all of its deletes in the same finally block. A test should make the Java side throw and then check that the exception still reaches the caller.